GPS time-of-week values from the FireFly receiver are converted to a date by treating the day count as a day of the current UTC month. That gives wrong dates, and a day number past the month's length throws. The day count should be read as the day of the current GPS week, counted from this week's Sunday 00:00 UTC, so that conversion gives the right date and never fails.

Right now convertGpsSeconds splits the seconds into days, hours, minutes and whole seconds. It takes the current UTC time through a FileTime round trip and builds a DateTime with day set to days + 1 in the current year and month. Because the seconds are really seconds of the GPS week, days is the weekday counting from Sunday, and it has nothing to do with the month. So 90061 s comes out as the 2nd of the month instead of Monday. Also, if days + 1 is larger than the month's length, the DateTime constructor throws.

My fix finds this week's Sunday by stepping date.Date back by (int)date.DayOfWeek days. I build a DateTime at that Sunday with the hours, minutes and seconds, then call AddDays(days). Using AddDays instead of putting the day number into the constructor lets the result roll across month and year boundaries. Fractional seconds are still dropped. One edge case remains: near the Sunday rollover, the week taken from the clock can differ from the receiver's week. I need to update the doc comment to match. A test should pin 90061 s to Monday 01:01:01 of the current week, and it should check a week that spans a month end.